The transfer-plan view, like several other views in the app, calls ToString() on values that are already strings. This happens on the download result, on pieces produced by Split, and on element values. The extra calls do nothing, but they clutter the parsing code and make readers wonder whether some conversion is going on. I want these redundant conversions gone across the app. Behaviour must stay exactly the same, including the length check, the section headings, the "不详" price case and the truncated price.

In the download-completed handler, e.Result is probably the string result of a DownloadStringCompleted event, so e.Result.ToString() hands back the same string. The code calls it once to measure the length for the "more than 40 characters" check and once more before the chain of Replace calls that turns each of the three headings into the '短' marker. In the plan parser, pArr[5].Split('：')[1] is an element of a string array. Calling ToString() on it before comparing with "2.147483647E9", and again before and after Split('.') for the money field, does nothing. So the problem is readability, not a defect.

I'll drop each ToString() where the value is already a string and keep every Replace, Split, Contains and index exactly as it is. One edge case matters. ToString() on a null string would throw, and plain member access throws the same NullReferenceException, so failure behaviour doesn't change either. That covers the Element(...).Value chains in the other files, which the comments there already note can be null. Calls like i.ToString() and getNum.ToString() stay because they convert an int. I'll make the same cleanup in the stop, train-ID, seat-number, message-box and data-loading code. A test should feed a known reply through the handler and check that Time, Money (including "不详" and a fractional price such as "356.5" shown as "356") and the short-reply fallback come out as before.